The Word-to-Markdown/txt batch tool has two behaviours that no test checks. First, an output file that already exists should stay untouched unless 覆盖同名文件 is ticked. Second, a file named .docx that is not really a Word document should be reported as failed while the rest of the batch still converts. Both should be pinned down so a later change cannot quietly overwrite a user's files or abort a whole batch.

The existing tests for "Word批量转Markdown/txt" cover only the clean path, where one document converts and the log shows "成功：1  失败：0". The sibling WordToHtml test covers a non-Word file, but only for HTML. Nothing exercises the `chkOverwrite` checkbox, and nothing shows what the Markdown tool does with a broken input. I plan one test that covers both, because they share the same setup. The data folder gets a real "文档.docx" built with `Docx` and `Png`, a "坏.docx" that is plain text, and a pre-existing "文档.md" containing "旧".

The run goes through `H.App` in steps. It opens the tool, queues the folder for `btnBrowseInput`, and clicks 开始转换. Once "转换完成" appears, it records the .md content, ticks `chkOverwrite` and converts again. The second run has to be told apart from the first, so the step waits until `H.Log` holds two "转换完成" lines rather than using `H.Any`. Capturing the file inside that step matters: reading it at the end would only show the overwritten state.

The assertions cover four things:
- the first run leaves "旧" in place;
- after overwriting, the first line of the .md is "# 标题" and the first line of the .txt is "标题" (probably the heading the `Docx` helper writes);
- both runs log "成功：1  失败：1";
- so the bad file is counted as failed without stopping the good one.

No production code needs to change for this.